The string table lookup that text wrapping and date formatting go through has an unreadable, meaningless name. Every caller in this class has to spell out that name, and so do callers in other classes. The wrapping and date formatting code becomes hard to read and review, and it is easy to misuse. The lookup should have a short, descriptive name that says it fetches a string by id, and every call site should use it. Wrapping and date output must not change.

TextWrapper calls StringTable.MSGW_WIN_24_4_0_847_fkrxqmpuno with numeric ids everywhere it needs a fixed string. That covers the culture name used to build the cached CultureInfo, the separator appended between words and used in the length check, the two date format strings, and the fragment that FormatDate strips from the second part. The name says nothing, so anyone reading the wrapping logic has to stop and work out that it is a plain lookup. The same name shows up in MailParser and CertificateRepository, and ChallengeListener already calls StringTable.Get. So I am renaming the method itself to Get rather than adding a wrapper beside it. A wrapper would keep two names in circulation and leave the old one behind.

This is a pure rename, and the ids stay the same: 40242, 40248, 40661, 40239 and 40240 in this class. Behaviour cannot move as long as Get resolves exactly as the old method did. I keep the odd field name MSGW_WIN_24_4_0_847_srrayhxnfm for now to keep the change narrow, though its meaning is unclear and it deserves a later rename. The wrapping rules stay as they are. The first word always lands on the first line, words are never broken, runs of spaces give empty words, and continuation lines start with the separator.

Every other caller of the old name has to switch too, or the build breaks. That includes MailParser's body-type parsing and the constructor argument check in CertificateRepository. Any remaining references across the project still need a search. The file-system members renamed alongside, such as FileExists and ReadBinaryFile, follow the same pattern. Tests should pin down the wrapped output for a long first word, for an exact chunkSize boundary, and for repeated spaces. They should also check FormatDate output for a fixed DateTimeOffset, so a wrong lookup shows up at once.